When a user types into the CAN node ID box or the sensor-count box in the right-hand panels and then leaves it, text the device did not accept should go back to the device's current value. Today, non-numeric text in the node ID box is not handled cleanly. The sensor-count restore also does not apply to devices it should cover. The boxes should show the device's real value after editing.

In ECan, txtNodeId_Leave converts the text with CType(valor, Byte). That only guards against blank input, so text such as "abc" probably throws instead of bringing back cCAN_NODE_ID. I will parse with Integer.TryParse and treat a failed parse as "different from the device". The existing restore then runs when no write is pending (pboxNodeId.FechaPeticion is Date.MinValue) and a value has already been received. In EInfoAd, both the sensor-count Leave handler and the cancelled-command branch check cINFO_API_MENU = 105. The comment says this behaviour belongs to one API value, but both places should compare cINFO_API_MENU_FAMILIA instead. That keeps the two places consistent.

For the test, I will add a theory in PanelesDerechaTests. For each case it starts a panel with a given API, waits until the box shows the device value, and writes rejected text. It then calls the private _Leave handler by reflection and asserts that the box shows the device value again. The cases are "abc" in txtNodeId, which should return "10", and "2" in txtNumSensSV under API 10500, which should return "1".